The timer game logic classes use meaningless private names. ramram gates the clock update in FixedUpdate. ramram1 records that a "sitidle" request went out on pause. deltatime is actually the round second at which bets are sent. isStriaghtPlayReached is misspelled and returns true when doubling is still allowed, which is the opposite of what the name suggests. This makes the pause/resume and double-bet code hard to read and easy to break. Please give these members names that say what they mean, consistently across all the timer game classes, with no change in behaviour.

In this mini-timer roulette class, four private members carry names that hide their purpose. ramram starts true, and FixedUpdate checks it together with networkManager.waitFlag before it recomputes the clock. OnApplicationFocus clears it while edt, idleTime and tot are recomputed, then sets it again. So it really means "the clock is being driven". ramram1 is set to true in OnApplicationPause right after the "sitidle" extension request is sent, on both the leave-room path and the plain paused path. OnApplicationFocus reads it to decide whether to rejoin the room or to catch up the clock, then clears it. It is the "sit idle sent" marker. deltatime is 33 here and is compared with tot to raise sendFlag once per round, so it is the second at which bets are sent, not a time delta.

isStriaghtPlayReached is the worst of them. Its doc comment says it returns true while every number's stake can still double within STRAIGHTMAX. The caller shows "Max Straight Bet Reached" when the method returns false. The name reads as the reverse of the result. I rename it canDoubleStraightBets so that the negation at the call site reads correctly.

These same names appear in SpAmGameLogicTimer, DCTimerGameLogic, Roulette12TimerGameLogic and probably other timer game classes. I rename them the same way in each class so that the pause/resume pattern reads identically everywhere. I could pull the shared pause/resume logic into a base class instead. But these classes already derive from different game managers, and their send seconds differ (33 here, 54 and 27 elsewhere). That is a larger, riskier refactor than this readability pass should take on, so I keep each class's logic in place and change only names.

The comments that mention the old names need updating too. In this class that means the OnApplicationFocus summary and the inline comment about clearing the flag so FixedUpdate does not overwrite the clock. In the other files it means doc comments such as the "deltatime + 6 = 60" note. Otherwise the comments would point at identifiers that no longer exist. Every field is private, so the only references should be inside each class. I still search each file for any remaining reference in string-based lookups, reflection, or serialized Unity fields. Private non-serialized fields are not saved in scenes, so the renames should not lose any inspector data. I still confirm that none of them is marked SerializeField.

Behaviour must not change. The values stay as they are (33, true, default false), the conditions keep their exact shape, including the == comparison of tot against the send second, and the sitidle/sitactive requests are sent at the same points. The one thing to watch is the compound condition in OnApplicationFocus. Each ramram1 there has to become sitIdleSent, with no operand dropped or reordered.

Since this is a pure rename, the key check is that every class still compiles. A test should pin down that pausing sends "sitidle" once and that the following focus sends "sitactive" once, after which sitIdleSent is false again. Bets should be sent exactly once when tot reaches the send second. Doubling should be refused, with the "Max Straight Bet Reached" message, only when some straight stake would exceed STRAIGHTMAX after doubling.